The startup test bundles two concerns: S6 (music setting and SFX volume persisting across runs) and S7 (menu music playing in the metagame). The test should cover only S7, checking that menu music plays after startup, without the persistence checks.

Right now the test creates a new device and starts into the metagame. It sets the Music setting to its second option through GameConfiguration and the SFX volume to -20. Then it starts into the metagame again and asserts that Music reads "Off" and that the mixer's SfxVolume is -20. Only after all that does it check that the "Audio" object's AudioSource is playing "MenuMusic". Because of this, any problem in the persistence part fails the test before the music check runs, and the name and contents mix two scenarios.

I'll narrow the test to S7 only and rename it. It will keep the single StartIntoMetagame on a fresh device and the assertions on the AudioSource. I'll drop the settings, volume and restart steps along with the AudioMixer read. After that the test may no longer need some imports, such as the audio namespace that AudioMixer comes from, so those need a look. S6 coverage probably belongs in its own test, which still needs checking.